When a line is piped or typed into the interactive runner, it is pasted into the game's input field all at once, and then Return is pressed. The game sees input unlike a real keyboard's, so its behaviour can differ. Input should arrive the way a player would type it: one character per frame, then Return.

Today the main loop takes a line from the typed queue and echoes it if input is redirected. It then calls Host.Type with the whole string, calls Host.Press for Return, and sets pressed so Return is released on a later step. Input fields that react per keystroke, or that watch value changes frame by frame, never see the line being built up. The test helper Answer in the game helpers is moving to one character per step for the same reason, and the runner should match it.

The loop must not block, because it steps the host and renders lines. So I'll keep the remaining text in a string, typing, held across iterations. Each frame it types the first character and drops it. Once the string is empty it presses Return, sets pressed to 1 and clears typing. While a line is in progress, the frame ends early with continue, so the focus check, line display and next dequeue wait until the line is done.

An empty line still gets Return on the next frame. The existing release logic runs before the typing block, so it lets go of Return as before.